When someone edits the FTP server name or the web address while an earlier DNS lookup for that field is still running, the new text is sometimes never looked up. The stale result is discarded, and the status indicator next to the field stays without a result until the user types again. Any valid address should always end up checked, even if an earlier lookup was still running when it was entered.

In the timer handling for the FTP and web address fields, a valid address leads to a CancelAsync call on the matching DNS worker if it is busy. A new lookup starts only under the condition guarding RunWorkerAsync, which probably requires the worker to be idle. CancelAsync does not stop the worker at once, so when it is still busy nothing new starts. The running lookup's result is then ignored by the text match in RunWorkerCompleted, because _initialFtpServer or _initialWwwServer no longer matches the box. The timer has probably already been stopped by its tick, so nothing tries again and the current text goes unchecked. The indicator stays in whatever state it was left in.

The fix I'm going with is to restart ftpTimer or wwwTimer in an else branch when the worker is still busy, so the same tick logic runs again later and starts the lookup once the worker is free. I prefer this to blocking or waiting on the worker on the UI thread, and to starting a lookup from RunWorkerCompleted, because it reuses the existing debounce path unchanged. One gap remains: if the worker finishes between the two IsBusy checks, neither branch may run. That window is small, and I'd check whether the guard condition already covers it. The comment about the ignored result should say that the timer tries again. A test should change the address while a slow lookup is running and check that a lookup for the new text eventually runs and the indicator reflects it, for both fields.